When a level spawns a preset picked at random, the last entry of the random preset tables is never chosen, so one preset never appears. Every entry in those tables should have a chance of being picked, both in the late-game branch and in the ordinary per-level switch.

The spawner picks from rand_array_2, rand_array_3 and rand_array_4 with Random.Range(0, 9). With integer arguments, Unity's Random.Range excludes the upper bound, so only indices 0 to 8 can come up. The tables probably hold ten entries, so index 9 is dead. This happens in two places. One is the branch taken when (int)score_timer passes 3.0f * shag and o is below 25, where a cell value of 1 picks from rand_array_2. The other is the switch on Prefubs[o, i, j] - 1, whose cases 0, 1 and 2 pick from the three tables. The default path, which uses the cell value minus one, is correct.

I am changing the upper bound to 10 in all four calls. Using each array's Length would survive future resizing, but the tables are fixed in size, so I only need to check that all three really have exactly ten elements. If one is shorter, a bound of 10 would throw. A test should seed Random, draw many times, and assert that index 9 of each table does get picked.